The time bonus in user-made levels is too easy to earn. Each distance's cut-off is a full minute more generous than intended. Distance 1 should require finishing in under 0:40, distance 2 under 1:50, and distance 3 under 3:54 for the 3000 time bonus. The current limits hand out the top bonus for clearly slower runs.

Level_User switches on Menu.lvldistance and compares Mathf.Abs(Leveltarget.roundedRestSeconds) against a limit written as minutes*60+seconds. Today those limits are 1*60+40, 2*60+50 and 4*60+54. At or above the limit the else branch runs instead of the 3000 bonus. The seconds parts are right; the minute parts are each one too high. So distances 2 and 3 only need their minute lowered to 1*60+50 and 3*60+54. For distance 1 I state the limit as a minute part and a seconds part: the elapsed minutes (roundedRestSeconds / 60) must be under 1, and the remainder (roundedRestSeconds % 60) under 40. That mirrors the minutes:seconds form a player reads. For non-negative values it works out to under 40 seconds, and since both parts go through Mathf.Abs a negative value is treated by magnitude as well. The exact boundary stays strict, so exactly 0:40 gets no bonus.

The user-levels test currently triggers LevelComplete_End with no delay and then replays at 1:55, asserting the bonus still applies "within distance 2's 2:50". That replay no longer holds under the new limit, so it has to go. The first finish should wait 55 seconds, landing at 0:55, well under 1:50. The test should then pin that this run still totals 4500 and earns 2250 cash.